When ScotMoves cross-check differences are applied, the status change for each animal is still logged with the older load-type tag. The history should instead show a reason saying the change came from the ScotMoves cross-check, in line with the other status-change call sites being moved to reasons.

In this ScotMoves loop, when a difference changes an animal's CattleStatus, the code calls StatusAlteration.RecordStatusChange. It passes the animal id, DateTime.Today and the new status, and tags the entry with StatusLoadType.ScotMoves. The birth screen is moving its call from a screen-type argument to a StatusAlterationReason value (GivenBirth). That suggests RecordStatusChange now takes, or should take, a reason in its last argument instead of a load type. I still need to confirm its signature. I will pass StatusAlterationReason.ScotMovesCrossCheck, written fully qualified, so I don't have to add a using here. I keep DateTime.Today as the date, because the comment says the change is dated today and not on a register date. The ReSync call afterwards stays as it is.

Other callers of StatusLoadType probably need the same switch, and it is worth checking whether that enum still has any users. A test should check that applying a status difference writes one alteration for that animal. The entry should carry today's date, the new status and the ScotMovesCrossCheck reason.